The Reset (restore parameters) setting on this advanced motor function does not survive a save and reload: it always comes back as false. It is also dropped when the settings are copied from another function actor. Both paths should carry the saved Reset value faithfully.

The load routine reads Reset with ReadParameter under the key "RestoreParameters", but CreateCollection writes it as "RestoreParams". The lookup never matches, so the default of false is always used. I'm changing the read to "RestoreParams" rather than renaming the written key. Collections that are already saved probably use "RestoreParams", and reading that key lets them load correctly with no migration. Files with no such key still get false, as they do today. The copy path from functionActor sets StepSize and Direction but skips Reset, so the copy silently loses it. Adding Reset there makes the copy complete.

A test should set Reset to true and Direction to something other than Forward, then round-trip through CreateCollection and the read method, and assert both values come back. A second test should copy from a functionActor with Reset true and check that the copy keeps it.